The static photo-grid and result-list handlers in ResultViewActions live in a namespace with an unreadable, meaningless name, and every caller has to spell that name out. Callers should instead reach these handlers through the project's own PhotoOrganizer namespace, so the code reads clearly and is easier to maintain.

In this handler, when the current view is AlbumView the code calls SelectAlbumNode with the item's key and file name. Otherwise it calls OpenFile with the full path. Both calls are qualified with XbdRg9JWXKgEkdDeQ41.ResultViewActions. The same unclear qualifier also appears in the item click, favourite-icon, double-click and open handlers, in the designer wiring for ItemCheckBoxClick, in the menu buttons of the options form, and in the delete form that sets CancelDelete and CancelAlbumRemove. I am moving the class's namespace declaration to PhotoOrganizer. That renames the namespace in one place rather than adding a using alias or a wrapper, which would leave the odd name in the code.

Every fully qualified reference then has to change to PhotoOrganizer.ResultViewActions, or the build fails. I also still need to check the other files for leftover references, including reflection or string-based lookups. Behaviour should not change. A build with no unresolved references is the main check. After that, a quick test should confirm that clicking an item in album view still selects the album node, that in other views it still opens the file, and that the delete-cancel flags are still reset.